The PDF section types on the Forestry landscape attachment pages, and the CSV option flags, are written under many different names across the form definitions: Head/Table/Foot, Fixed/Multiple/Footer, OverImage/RecurringData/UnderImage and others. Every form should use one consistent set of section-type names, so the definitions compile against a single enum and read the same way. Layout and images must not change.

This form's page-3 PDF layout has three sections. The first is p3_header, typed Head, a full 3507×2480 image at the origin. The second is p3_data, typed Table. The third is p3_footer, typed Foot, a 3507×636 band at y 1843. The sibling forms describe the same three roles as Header/Body/Footer, Fixed/Multiple/Footer, OverImage/RecurringData/UnderImage or DataDynamicHeight. These are inconsistent names for one concept. I'm settling on PageHeader, Data and DataSummary everywhere, so here Head becomes PageHeader, Table becomes Data, and Foot becomes DataSummary. Location, Size and ImageName stay exactly as they are, because only the type names are drifting and the geometry is not.

The file also imports Kontrola, and I'm dropping that using, much as the siblings drop DotNetSkin.SkinControls. I should probably check that nothing else in this file still needs it. The CSV flags are getting the same treatment elsewhere, with SaveCustomExtension and CustomExtension both becoming UseCustomExtension. A build of every form file should confirm that no old enum member is still referenced. A PDF render of a multi-page attachment should show the header repeated, rows flowing, and the footer band at y 1843 once per page.